The doc comment on FillFromUserInfo is garbled: it repeats IndustryName and AppraiseCount, trails off mid-phrase, and explains that RecommendNumber and CandidateNumber are set twice. The method and its summary should be tidy and say plainly which fields it leaves untouched.

FillFromUserInfo copies profile fields from a UserInfo onto this detail object. At the end of its body, RecommendNumber and CandidateNumber are assigned a second time from the same model values. The assignments are harmless, but they are noise, and the summary comment had to explain them. That comment also repeats "IndustryName, AppraiseCount" in a broken sentence, so it is hard to tell what is and isn't copied.

I'll drop the trailing pair of duplicate assignments. The earlier ones, somewhere in the part of the body I'm not touching, probably stay. That is worth confirming before I delete anything, so neither field ends up uncopied. Then I'll rewrite the summary as one clear sentence: the Expect* fields, the lists, IsChangeCard, IndustryName and AppraiseCount keep their earlier values. Behaviour doesn't change. A test could check that both counts still come across from the model and that IndustryName and AppraiseCount stay as they were.